The header-display switch in this table view matches bare numbers 1 to 7 to decide which file field fills which textbox. Nothing ties those numbers to the named header fields, so if the field order ever changes, project, hole, date, time, probe or file name would quietly land in the wrong place. The switch should follow the named fields directly.

Right now the loop over i switches on literal cases 1 through 7. Case 1 sets _units from fd.Units, 2 through 4 fill txbProject, txbHole and txbDate, 5 appends two spaces and fd.Time to txbDate, 6 fills txbProbe, and 7 sets fileName from fd.Name. The same field positions already have names in FileData (INFO, PROJECT, HOLE, DATE, TIME, PROBE, FILENAME), which the parser uses. That leaves the two sets of numbers free to drift apart.

I will use those FileData names as the case labels. A C# case label has to be a constant of the switch type, and the parser still casts with (int)FileData.X, so FileData needs to expose plain integer constants. The casts in the parser and its property getters then go away, and the sibling table view with the same switch gets the same edit. I still need to check that INFO through FILENAME really are 1 through 7, in that order, or the mapping changes. A test should load a sample file and check that each textbox holds its own field, that the time follows the date, and that the units come from the INFO line.